Exporting the configuration reports success whenever a file already sits at the chosen path once the helper finishes, even if the helper failed or was cancelled and never wrote anything. Overwriting an older export therefore looks successful when it is not. The export should count as successful only if the file at that path was actually written by this run, so users are not misled into trusting stale backups.

Button_Click runs the elevated migration helper on a background task. Afterwards, if the status is still InProgress, it sets CompletedSuccessfully and records PathOfConfiguration purely because File.Exists(pathToConfiguration) is true. The helper's exit code is deliberately ignored, presumably because it is not reliable. The problem is the common case of exporting to a path that already holds an earlier export. If the user declines the elevation prompt or the helper fails, that old file still exists, so the check passes and we report success for work that never happened.

I want to keep the file-based judgement rather than start trusting the exit code. So at the start of the task I capture the file's last write time in UTC, using DateTime.MinValue when the file is absent, and after the helper ends I require both that the file exists and that its write time differs from the captured value. When there was no file beforehand, existence alone still decides the result, as it does today. I use UTC so daylight-saving shifts can't fake or hide a change. One edge case remains: a rewrite that lands within the filesystem's timestamp resolution is not detected. That seems acceptable here. The method's doc comment needs updating to match. A test should check three cases: a pre-existing file left untouched gives no success, a rewritten file gives success, and a newly created file gives success.